The mobile data service for GALDEVAN no longer lines up with the site API abstractions. Groups such as Data.Patients.GetPatientDataCategories and Data.Operations are now probably types, not namespaces, so the plain using directives no longer resolve. The patients wrapper also still exposes the available-contracts call, which the client should no longer offer. The project should build again and expose only the calls it still supports.

In the patients part of DataService, PatientsImpl imports Bririvo.Site.Api.Abstractions.Data.Patients.GetPatientDataCategories as if it were a namespace. It also keeps GetAvailableContracts, which asks GetDataAsync for an empty GetAvailableContractsRequest with a 24-hour lifetime. If GetPatientDataCategories is now a class holding nested request and result types, a plain using fails. A using static directive brings those nested types into scope. This matches what I am doing for Operations, Prices, Push, Settings and Telegram in the sibling files. The Result alias stays, and I expect an alias to win over a nested Result that comes in through using static. I still need to check that nothing becomes ambiguous when several groups that each nest a Result are imported in one file.

I am dropping GetAvailableContracts, in the same way as GetOperationDetails, PricesImpl and ArticlesImpl elsewhere. Its method is the only thing here that uses the GetAvailableContracts aliases, which I leave in place. I still need to remove the matching member from IPatients and check every caller, or the build breaks somewhere else. A build is the main check. A small test could then confirm that GetPatientDataCategories still resolves its request and result types, and that the patients interface no longer lists the contracts call.